The comparable-sales report (procedure 371) in ReportBuilder21 does not work. The builder refers to the records it fills under member names that the record types do not have. The variable number is written to one name, and the adjustment rule's kind and amount are read back under other names. The builder therefore cannot build, so the report can't be produced. I want the builder to use the members that actually exist on each record type, consistently, wherever it writes or reads them. The report should then rank sales by distance, adjust their prices and give the valuation.

While reading its settings, ReportBuilder21 does the same thing for every chosen variable. It reads an index, stores it on a record and computes a label through CellWriter.ComputeLimit. The record is stored under the name VariableNumber every time. That happens for the side and head components, for SummaryRecord and CurrentRecord, for _backComponents, _tertiaryComponent, the Records array, the right, tail and primary components, _adjustmentRules and _frontComponents. The footer and style conditions also read CurrentRecord.VariableNumber. The compute and output parts of the class then read the adjustment rules back as AdjType/AdjValue in one place and ValueKind/Amount in another. The scaling divisor is read as StdDev.

The trouble is that these names do not match the members the types declare. The unchanged code already writes _adjustmentRules(ColumnBase).IsList = (1) and sets .Value, so the rule type clearly has IsList and Value. Reading it back as AdjType or ValueKind and AdjValue or Amount cannot bind. The same goes for the variable number. No single VariableNumber exists. The component-style records keep it as VarNo. SummaryRecord, CurrentRecord and _frontComponents use a different type whose field is ValueIndex. Before I touch anything I need to look at each type's declaration, because which name applies depends on the declared type of each variable, not on the role it plays here.

I could add a VariableNumber member, or alias properties, to every type so the call sites stay as they are. I am not doing that. It would give the structures two names for one slot, and other code that already uses VarNo, ValueIndex, IsList and Value would drift from this builder. Renaming the call sites to the declared names is the smaller and more honest change. So I am switching the component-style writes to VarNo and the SummaryRecord, CurrentRecord and _frontComponents writes to ValueIndex. The CurrentRecord.ValueIndex > 0 tests for footer and style settings keep the same meaning. In the other parts of the class, AdjType/ValueKind become IsList and AdjValue/Amount become Value. The divisor moves to TotalValues, which is the member on Records' type that the scaling code now reads. I still want to confirm that this member holds the deviation the comment describes.

I also need to check that the renames change no logic. The _tableRows, DateXSimIndex and ColumnBase counters still fill their arrays from index 1 with no gaps. _leftIndex and _rightIndex still capture _originY. The percentage branch still compounds on .SalePriceAdj(RecordIndex - 1). The non-positive divisor still falls back to 1. The label for a list-type rule should still append the 29085 suffix, and a plain rule should still put the 423381 text before the value. None of that depends on the member names.

Other builders or report code that read these same record types may still use the old names. That needs a search across the project, because a type I rename access to here might be filled elsewhere under a name that also doesn't exist.

A test should run procedure 371 end to end on a small case. Use a subject of size 1500 and four sales priced 100000, 120000, 95000 and 130000 with sizes 1450, 1600, 1300 and 1750. Weight size 1, adjust 50 a unit, keep three sales, value by their mean, and show distances to 4 decimals. Scaling by the sales' standard deviation of 193.649167 gives distances of 0.2582, 0.5164 and 1.0328. The adjusted prices are 102500, 115000 and 105000, and the valuation is 107500. Checking the distances covers the divisor path. Checking the adjusted prices and the mean covers the adjustment rule's kind and value. Both are paths that currently use the wrong names.